In CloneSkinnedMesh, the renderer added to the new "mergedMesh" object is named sourceSMREdit. That reads as if it edits sourceSMR, but it is a separate clone. Rename it so readers can tell the copy from the original at a glance. Behaviour must not change.

The method creates a GameObject called "mergedMesh" and copies its layer from gameObject. It adds a SkinnedMeshRenderer and fills it from sourceSMR: bones remapped by name through FindBonesByName, rootBone found through FindBoneByName, the shared mesh, the material, and local bounds taken from the mesh bounds. Because that renderer is called sourceSMREdit, each assignment looks like sourceSMR is being mutated, and a line such as sourceSMREdit.sharedMesh = sourceSMR.sharedMesh is easy to misread. Calling it clonedSMR says what the object is. A plain local rename is enough, since the variable only lives inside this method.

The rename is purely mechanical. Every use must switch over, and sourceSMR must stay exactly as it is, so no assignment changes meaning. A local rename cannot affect callers. A quick regression check is still worth it: clone a skinned mesh and confirm the bones, rootBone, mesh, material and bounds match the source. I am applying the same clarity pass elsewhere, for example renaming the per-source GameObject in SoundFXPlayer to sourceObj.